Tests leak game state into each other. The test world reset clears DAOs and static data. It does not clear the pending next scene or the player record and tutorial status, so one test's scene or player can change a later test's result. Each test should start from a clean scene and player.

Right now the reset in GameWorld calls HostLoop.Reset and DAOFactory.DisposeAllDAO, then optionally reloads static data and makes a fresh temp data folder. SceneInfo.LoadNextScene, UserRecordInfo.player and UserRecordInfo.teachStatus are static and survive across tests. LoginTests works around this by resetting the player and LoadNextScene itself. Other tests probably don't do that, so they can inherit a queued scene, a logged-in player or a tutorial step. I'd rather fix this in the shared reset than copy the workaround into every fixture. So the reset will set LoadNextScene to empty, create a new PlayerData and set teachStatus to 0. Then LoginTests can drop its own two lines. It keeps the clearing that is specific to login: the static JSON dictionary, ReloadFileData and the server fields.

I should confirm that LoginTests still goes through this reset before its setup, or the removal would lose coverage. The header comment needs updating to mention scene and player. A useful test is one that sets a scene and a player state, resets, and checks that both are back at their defaults.